In the dispatch model, the summary properties that show containers, container types and commodities as either the single name or an "N Assigned" count hold the count in cryptic local variables (ctdisp, cttdisp). The container type and commodity properties even reuse the same name for different things. Please give these locals clear, descriptive names so the code is easier to read. Behaviour must not change.

Each of the three display properties follows the same pattern. If its collection (ContainersDisplay, ContainerTypes or Commodities) has any items, it counts them. When the count is 1 it returns the first item. Otherwise it formats "{0} Assigned" with the count. If the collection is empty, returnstring stays at whatever it was set to earlier, probably an empty string; the comment about empty lists suggests that. The count locals are called ctdisp in the first property and cttdisp in the other two. The commodity property reusing cttdisp looks like a copy-paste from the container-type property. The names say nothing about what is being counted, which makes the three near-identical blocks hard to tell apart.

I'm only renaming each local to say what it counts: containerCount, containerTypeCount and commodityCount. Each name stays scoped to its own property. Pulling the shared logic into a helper is tempting, since the three blocks are the same apart from the source collection. But that changes structure beyond a cleanup of names, so I'm leaving it out. The conditions, the format string and the use of First() stay as they are. No other code refers to these locals, so nothing else needs to change. Any tests should still see the single name for one item, "N Assigned" for several, and the default for an empty collection.